The Open Project dialog still opens each project's thumbnail file, and the placeholder bitmap, directly from disk while it builds its image list. The list should be built without the dialog holding any of those files open, even briefly or when loading fails partway, so that thumbnails can be overwritten, replaced or deleted while the dialog is up. Missing or unreadable thumbnails must still show the placeholder.

Right now each thumbnail is loaded with Bitmap.FromFile. GDI+ keeps the source file open for as long as that image lives. The code works around this by adding a copy from GetThumbnailImage to the ImageList and disposing b straight away. That keeps the window short, but it depends on every step before the Dispose succeeding. If the copy throws, b is never disposed and the file probably stays locked until the finalizer runs. The behaviour when FromFile itself fails also depends on GDI+ releasing the handle cleanly. I would rather not open the file through GDI+ at all.

My plan is to read the whole file with IO.File.ReadAllBytes and decode it with Image.FromStream over a MemoryStream. The OS handle is then closed before decoding starts. The MemoryStream holds only memory, so it can stay alive with the image as FromStream requires, and b.Dispose still frees the bitmap. The same form applies to all three loads: the placeholder when Thumbnail is empty, the thumbnail itself, and the placeholder in the Catch. The error handling stays as it is. A missing or corrupt thumbnail now fails in ReadAllBytes or FromStream, and the existing Try catches either one. A failure loading the placeholder is still not caught. The comment about freeing the file no longer applies, so I shorten it. A test should check two things: a listed thumbnail file can be deleted or overwritten while the dialog is open, and a missing or corrupt thumbnail still shows notfound.bmp.